On the wall (帳壁) required-thickness result screen, most of the controls do nothing when clicked. The Back button, the menu items that return to the calculation-part, wind-load and calculation-condition screens, the copy-to-clipboard item, Close and Print all fail to respond, so the user is stuck on the summary and cannot print or copy the result. Printing also depends on page state that is never set up. These controls should work as they do elsewhere in the program, and a test that reaches this form through the normal input screens should confirm it.

The summary form already has handler methods for every command on it: BackButton_Click, BackCalcPartToolStripMenuItem_Click, BackWindLoadToolStripMenuItem_Click, BackCalCondToolStripMenuItem_Click and ClipToolStripMenuItem_Click here, and CloseToolStripMenuItem_Click and PrintToolStripMenuItem_Click in the form's other partial file. Their bodies look right. They call Result_back1, Result_back2 or Result_back3, close the form, or put ClipPictureBox.Image on the clipboard with the flag that keeps it there after exit. The trouble is that none of them has a Handles clause. In VB a method named like a handler is only a plain method until something connects it to an event, so a click raises nothing the form listens to. That matches what the user sees.

There are two ways to connect them. I could call AddHandler in the constructor or in Load, or I could put a Handles clause on each method. Handles keeps the connection next to the method, and that is probably the style the rest of the project uses for its forms. It does need the controls to be declared WithEvents. The designer normally does that, but I still need to check BackButton, ClipToolStripMenuItem and the four menu items in the designer file before I rely on it. I'll use Handles so the form reads like its neighbours and no later edit can drop the wiring without the method changing too.

Wiring Print brings up a second problem. PrintToolStripMenuItem_Click loops For i = 0 To maxPage and works with dispCalThickFlag. The field is declared as a two-dimensional Integer array with no bounds, so it is Nothing until something allocates it. maxPage and the page-limit values c1 and c2 default to zero. While the menu item was dead, none of this ran. Once it is wired, indexing into dispCalThickFlag would fail. So in the other partial file I'll give the array fixed bounds of 2500 by 5, set maxPage to 1000, and set c1 to 12 and c2 to 16. I still need to confirm that those sizes cover the largest floor and opening counts the input screens allow.

There are some edges to keep in mind. BackButton and BackCalCondToolStripMenuItem both call Result_back3, which looks intended, since the button returns to the condition screen. I should not give that duplication a different target. The clipboard copy takes the picture box image as it is. If the image has not been drawn when the user clicks, the call receives whatever is there, so it's worth checking when ClipPictureBox gets its image. Close only closes this form. The back paths presumably show the earlier screens through the Result_back routines, and I'm leaving those routines as they are.

For tests, a shared helper should reach this form the way a user does. It selects the wall calculation part on select_calc_part. On set_wind_load it enters H 30 and b 20. It fills Set_glass_top_height with a top floor and a floor height of 3. On set_calc_condition it adds two openings through set_glass_spec: a 1500 × 2000 single pane and a 1500 × 1100 double pane. Then it presses calculate and hands the opened form to a check. The helper should fail if the form never appears, and it should pass on any exception raised inside the check.

On that form, the tests should click each menu item and the Back button and confirm that something happens. For example, the back items should bring up the expected earlier screen and Close should close the form. ClipToolStripMenuItem should leave an image on the clipboard. Print should run through its page loop without an exception, which pins down the array and page-limit initialisation. Running with more than one floor count would show whether the fixed array bounds hold up.